The compete stats integration test only checks the first three cells of the batters table, and only after it first opens. That leaves real behaviour in the player stats screens untested. Nothing confirms that choosing the AVG column re-sorts the rows, or that choosing it again reverses the order. Nothing covers the pitchers table either, so a wrong innings-pitched or ERA display would go unnoticed. The test should cover sorting both ways on the batters screen and check the pitchers screen's formatted values.

Today the test gives one batter 4 at-bats and 2 hits, runs the stats update, opens the batters menu, and reads every StatsPlayersRightRowItem with inactive objects included. It then asserts that the first three labels are "0", "4", ".500". That only works because a single player has stats. As soon as I add a second batter, FirstBase at 4 at-bats and 1 hit, the inactive-inclusive scan may also pick up template rows. I therefore want a reusable query that takes only the instantiated rows, matched by names ending in "(Clone)", and reads their ValueLabel text. Because the rows change after each sort, it has to be a Func I call again each time, not a list captured once.

For sorting, I send "SetSortColumn" with column 2 (AVG) to the batters menu and use RequireReceiver, so a renamed method fails loudly. I run a frame after each send and expect the top AVG cell to be ".500" the first time and ".250" the second. That fixes both the initial sort direction and the toggle. Driving the sort through the menu, instead of calling the sort logic directly, exercises the same path the header buttons use.

For pitchers, I give SP1 14 outs pitched and 2 earned runs. The screen should show "4.2" innings, meaning 4 full innings plus 2 outs, and an ERA of "3.86", which is 2 × 9 / (14/3). I read those from positions 1 and 5 of the pitchers row. I assume that column order is stable, which is worth confirming against the row layout.